The test helper that runs the dupfinder program with a working folder and captures its output can only call DupFinderProgram.Main with string arguments. Tests need to run other entry code the same way, with the same output capture, exit code and folder handling, without copying the setup.

Today ProgramRun.Run(folder, params string[] args) saves Console.Out, Console.Error and the current directory. It redirects output to a buffer, switches into the folder, calls DupFinderProgram.Main(args) directly, and restores everything in finally. The call to Main is fixed inside the helper, so a test that wants to drive the application some other way has no way in. It would have to copy the whole capture-and-restore dance, and a copy could easily forget to restore the directory or console when something throws.

I'll add an overload that takes a Func<int> for the entry point and keeps all the existing setup and teardown. The args overload becomes a thin wrapper passing () => DupFinderProgram.Main(args), so existing callers behave as before. I prefer a delegate over adding more parameters because it keeps the helper ignorant of what it runs. The main() call stays inside the try, so restoration still happens on exceptions. Tests should show that the string form still returns the exit code and output, for example help and bad-option cases.